InGameScene's build and placement code cannot work with FlagScene. It reaches the per-player tile, hover, selection and input-state data under names that FlagScene does not have. It also expects to push a view matrix to the scene, and FlagScene offers no way to do that. Separately, FlagScene pulls in Windows Forms without using it. The two should work together so that edits made through InGameScene's names change FlagScene's own per-player data, not a copy.

FlagScene already holds the per-player arrays that the build flow needs: playerTilePositions, uvCoordinates, PlayerSlots, isOpponentMarked, isPlayerMarked, slotStates and enabledSlots. InGameScene addresses the same data under other names, such as mMapTilePosition, mBuildSelectionIndex, InputEnabled and CurrentlyHover. Renaming the fields would break every existing use inside FlagScene. Copying the data into new arrays would let writes drift out of sync. So I'll add read-only, expression-bodied properties that return the existing array reference. An element write through any of them then lands in FlagScene's own array. Several names share one array. ClosestTilePosition and mPlaceComicLetterStatus both map to uvCoordinates, and ClosestTileVector and mMapTilePosition both map to playerTilePositions. This matches the mouse path writing slot 0 of the same arrays. One catch: because these are getters only, any place in InGameScene that assigns a whole new array through one of these names won't compile. That still needs a look.

mResetBuildingCostComponetComplete has no existing counterpart. It becomes a real four-element bool array that starts all true. Nothing in FlagScene reads it, and the comment will say so.

For the view, I'll add UpdateView(Matrix), which sets View on both effect and waterEffect. DrawScene sets the view again from cam every frame, so this value lasts only until the next draw. Whether anything calls it before the effects exist needs checking. I'll drop the unused System.Windows.Forms import.

A test should check three things. A write through an alias must change the underlying array element. UpdateView must set View on both effects. The cost flag array must start as four trues.